The story tests collect every exception Unity logs and fail on any of them. The collector hooks a global log event from each test's constructor and never unhooks, so handlers pile up across the run. A test can fail because of something it did not cause, and the failure shows only a bare list of messages. Remove this check so story tests pass or fail on their own assertions.

Right now the StoryTest constructor adds a lambda to the static Application.logMessageReceived event. The lambda appends every LogType.Exception message to that instance's errors list. NoErrors asserts the list is empty, and it runs at the end of the new-game setup and at the end of most PuzzleTests, EssenceTests and TextDialogTests. The new-game assertion also appends the collected errors to its message. Nothing ever removes the handler, so every test instance stays subscribed for the whole run. Any exception logged by any session goes into every live list. If test classes run in parallel, or a leftover coroutine from an earlier session logs late, unrelated tests probably pick it up and fail with messages that point nowhere useful.

I could unsubscribe in a Dispose and filter by session. But the static event cannot tell which HostSession logged a message, so attribution stays unreliable. The simpler, honest fix is to remove the errors field, the subscription and NoErrors entirely. Then I strip every NoErrors() call in the story test files and drop the error dump from the new-game assertion message. Each test then rests on its explicit Assert calls about Settings, interfaces and Free(). Whether exceptions in the player loop should surface some other way, for example through the session itself, still needs a look before relying on that. To confirm the cleanup, the suite should build with no remaining references to NoErrors or errors.